When a monitored log file is replaced by a new one, such as the next day's log or a file that is deleted and created again, the start of the new file can be missed. Today a reset only rewinds the stored read position and does not read anything. If a change event arrives while the position still belongs to the old, longer file, the read starts past the end, returns nothing, and moves the position on, so early lines of the new file are lost. Every entry of a new log should be picked up from its first line, for all five log sources.

Each of the five reset handlers, monitor_applicationlog_Reset through monitor_networkweblog_Reset, only sets its position field to 0. Reading happens later, in the routine that opens the log with FileShare.ReadWrite, takes fs.Length, seeks to the stored position, and stores the length as the next start. Nothing checks that the stored position still fits the file. When a new log replaces the old one and a change event is handled before the reset, fs.Position is set past the end, nothing is read, and the position becomes the new, shorter length. The lines written up to that point are skipped. Whatever the reset then rewinds, and whatever a later read picks up, depends on the order in which events arrive, which I cannot rely on.

I am fixing this in two places. In the read, I seek to the stored position only when it is no greater than the current length, and otherwise to 0. A stored start beyond the end can only mean a different, newer file. Equality still means there is nothing new, so the comparison has to be <= and not <. The reset handlers then call Refresh with their Source instead of only zeroing the field. That way the new file is read as soon as its reset arrives, and the clamp in the read decides where to start. Leaving the handlers to zero the field would keep the race, because a read already in flight could overwrite the 0 with a stale length.

Edge cases. A new file that has already grown beyond the old position before the first read cannot be recognised by length alone, and the clamp does not cover it. Refresh may now run from both the Reset and Changed events of one source at the same time. I still need to check whether it guards its position fields, or whether two runs could read the same range twice. No other file needs to change, as far as I can tell. I should confirm that each reset handler passes the matching Source value.

A test should cover three cases. A stored position greater than the file length reads from offset 0. A position equal to the length reads nothing and keeps the length. A reset on a freshly created file with content delivers that content straight away, for each of the five sources.